The print preview joins readiness flags into one comma-separated line using a two-step spacing rule. Other line and tube sections are being moved to one plain rule: a space after every comma. The readiness row should follow that same rule, and its comment should say what the rule does to labels.

Today each checked readiness item is appended with a trailing comma. `Readiness.TrimEnd(",")` drops the last one. The string then goes through `Replace(", ", ",")` and `Replace(",", ", ")`, so an existing ", " inside a label collapses first and ends up with a single space. The comment describes that collapse. I am cutting this down to just `Replace(",", ", ")`, matching the phlebitis and site-assessment blocks in the same print preview. That way every section follows one rule and I don't keep a special case in one place only. The `If Readiness <> ""` guard and the skipping of empty sections stay as they are.

The catch is that any comma already inside a label now gains a space. "Appropriate ET tube, Laryngoscope & other accessories" will print with two spaces after that comma. I am rewriting the comment to say that labels added here should not contain commas, so the comment no longer claims they keep one space. The tests need to pin the exact output: single spaces between items and the doubled space inside comma-bearing labels, for readiness and for the matching site-assessment and phlebitis rows. Whether the existing comma-bearing labels should be reworded is something that still needs a look.